The confirmation dialogs, such as the one asking whether to exit the current game, show the hard-coded caption "Shadow Empire : Planetary Conquest". That name is wrong or out of date for this program. These dialogs should take their caption from the application itself, so every prompt is titled consistently.

Today, clicking the close area in the top-right corner (x between ScreenWidth - 28 and ScreenWidth - 4, y below 25, with no AI thread running) calls MsgBox with a literal product title as its third argument. The same literal is repeated across the editor, the diplomacy window, end turn, and the library, table and troop-type editors. It is passed to both MsgBox and InputBox. The caption is therefore pinned to one product name in many places.

I could move the string into a shared constant. That still leaves a name to maintain by hand. Dropping the title argument lets the runtime supply its default caption, which is probably the application title. For InputBox the title is the second positional parameter, so those calls keep an empty slot before the default value. The message text, the YesNo style, the Yes comparison and the reset after Yes do not change. A test should confirm the exit prompt still resets the game on Yes and does nothing on No. I still need to search the project for any remaining copies of the literal.